The helper code in the Uvijek namespace is hard to read and review. Many locals have throwaway names like aa, dd, nesto, tst, s1, printOk, dat1c and dat2c that say nothing about what they hold. Some methods keep a temporary only to return it on the next line, and some expressions carry a cast or call that does nothing. I want these helpers cleaned up with descriptive Croatian names that match the rest of the code, plus a clearer region label for the check-number validators. Behaviour must not change at all: every method must return exactly what it returns today for the same input.

Across this file, locals are named with no regard to their meaning. Seven character loops (promijeniSlovaU437, promijeniSlovaU852, slova, vratiBroj, the number formatter and both semicolon-splitting stream readers) use aa. XmlUString calls its serializer dd. The IBAN check builds its two check digits into nesto, and the three-digit validator builds its check digit into tst. The time textbox tracks validity in printOk. vratiPeriod copies its arguments into dat1c and dat2c and needs a comment to explain that dat1c is the later date. A reader has to work out each of these from context, and the mix of English and meaningless names clashes with the Croatian vocabulary used everywhere else.

I am doing a pure rename-and-tidy pass. The loop variable becomes znak. The serializer becomes serijalizator. The IBAN check digits become kontrolni, the other check digit becomes kontrolna, and the textbox flag becomes ispravno. In vratiPeriod the two copies become kasniji and raniji. With those names the ordering is clear on its own, so the comment shrinks to saying that the arguments may come in either order. I considered restructuring vratiPeriod, for example by swapping with a tuple or using Math-style min/max on the dates. That would touch the month-counting logic, though, and I want every algorithm to stay the same in this pass. I also fix the region label kontroln to kontrolni brojevi.

There are a few small simplifications as well. XmlUString and the last-day-of-month helper assign a result to a local and return it straight away, so they can return the expression directly. In the GTIN check, the weight expression ((i % 2 == 0) ? 3 : 1) is already an int, so the (int) cast does nothing. In the Luhn-style loop, s1 exists only to be iterated, so the loop can run over b.ToString() directly. In the OIB check, abroj.Substring(0, abroj.Length) is just abroj for any non-null string.

For that last one I check the edge cases carefully. The condition uses the non-short-circuit &, so abroj.Length is evaluated even when the string is null or empty. For an empty string, Substring(0, 0) and abroj are both empty, so the comparison gives the same result. For a null string, both forms reach abroj.Length and throw in the same way. The result of the condition is therefore identical in every case. I do not change the & to && here, because that would change what happens for null, and this pass is not about behaviour.

Each rename needs a check that the new name does not already exist in the same scope. For znak, I check each method whose loop gets the name. For kasniji and raniji, I check vratiPeriod. For kontrolni, I check the IBAN method. A clash would either fail to compile or, worse, shadow something. The comments that mention the old names also need updating, such as the note in the three-digit validator that relies on tst staying empty. Nothing outside these methods should refer to these locals, and the public signatures stay the same, so callers probably need no change, though a project-wide build should confirm it.

Tests should pin down behaviour, not names. vratiPeriod should give the same years, months, days and text when the dates are passed in both orders, including a start date of 29 February. The OIB check should be tested with a valid number, an invalid one, an empty string and a string of dots. The IBAN and GTIN checks should be tested with known good and bad codes. vratiBroj should be tested with dotted input, and the stream readers with semicolon-separated lines, so that any accidental change in this tidy-up shows up.